The byte-copying loops and the delta-scaling loop in the projector code are cluttered with single-use temporaries and split declarations that add nothing. The code should be tidied so these loops read directly, with exactly the same output files and scaled delta distances as today.

Today the copy loops read one byte into a local, bitData, and then pass it to the writer on the next line. This happens in the loop that copies numToWrite bytes starting at Header.BitmapOffset, and in the endless while (true) loop that copies until ReadByte throws and the empty catch ends it. In the aspect-ratio loop, item is declared on one line and assigned the cast from DeltaList[i] on the next. None of these locals is used again, so I will write the ReadByte result straight into Write and declare item where it is initialised. The companion file is getting the same cleanup, so both files stay consistent.

Overload choice is the edge case to watch. ReadByte returns byte, so Write still picks the byte overload and each copy stays one byte per byte read. The empty-catch termination and the mutate-then-store-back of the DeltaObj item (probably needed if DeltaObj is a struct) must stay exactly as they are. A test should compare the copied output byte-for-byte with the source region and check that the scaled dist values are unchanged.